Importing a daily schedule from CSV fills its time-value entries incorrectly. Each entry should get only its own time and value, taken in order from the CSV pieces after the count, so that exported daily schedules import back intact.

Right now `CDailyScheduleBacVal::ImportFromCSV` reads the entry count from `sSplit[1]` and then builds `sRet` cumulatively. Entry 0 gets "{piece2}", entry 1 gets "{piece2}{piece3}", and so on. Every entry after the first is handed all the earlier pieces. Only one piece per entry is consumed, yet each entry is a time paired with a value, so it probably needs two. After the loop, the whole collection `this[0]` is imported again from the last accumulated string, which puts a wrongly shaped string on top of whatever the entries just read.

My plan is to have entry `index` read pieces `2*index+2` and `2*index+3`, each wrapped in braces, and to drop the accumulator and the trailing collection import. I prefer this to keeping the running string because each entry's ImportFromCSV should see only its own pair. `sRet` then goes unused and can be removed. A test should import a schedule with two or three entries and check that each entry holds its own time and value, with nothing shifted and nothing left over.